Loading a video while Auto Sync is still running lets the new video replace the one Auto Sync is working on. Auto Sync then carries on with the wrong video, IN/OUT points and offset. A load should be refused while Auto Sync runs, the same way a second concurrent load already is, and the project-restore error message should mention that case.

Today LoadVideoFile returns false straight away only when _isLoadingVideo is set. That flag stops two loads from interleaving on the shared player. Nothing stops a load while _isSyncing is true. Auto Sync reads the video, IN/OUT and offset again after its awaits, so a drop or project restore that arrives mid-sync can swap that state under it. The simplest fix, and the one that fits the existing pattern, is to add _isSyncing to the same early-return guard. I considered disabling UI entry points during sync, but that would not cover every caller, including project restore. I will update the summary and the comment to say why.

The restore path throws when LoadVideoFile returns false. Its message currently says only that the load failed, which would be misleading now, so it should also mention that another load or Auto Sync might have been running. I still need to check that no other caller treats false as "file is bad". A test should confirm that loading during a sync returns false and leaves the current video, IN/OUT and offset unchanged.